The pick-start-station and pick-end-station buttons on the plan-draft station forms each reach the drawing editor by spelling out the full AutoCAD path to the active document's editor. Those handlers should get the editor through the project's shared accessor, so editor lookup is consistent and maintained in one place. Picking should behave exactly as it does now.

In both station forms, the start and end pick handlers call StartUserInteraction(this) on the editor. They reach that editor through the long chain Application.DocumentManager.MdiActiveDocument.Editor. The first form writes out the full Autodesk.AutoCAD.ApplicationServices.Core namespace, and the second uses the acAppDbMgd alias. That is four copies of the same lookup in two different spellings. Any change to how the active editor is resolved would have to be made at each call site. I want each of them to call C13NApplication.ActiveAcadEditor instead, so the lookup lives in a single place.

Before relying on that accessor, I still need to check that it resolves the same editor as MdiActiveDocument.Editor. I also need to see how it behaves when there is no active document, since the direct chain would fail at that point. Nothing else in the handlers changes. The form is still hidden while the user picks, Utilities.PickLine gets the same prompts, and FindButtonRow and the row updates stay as they are. A test should confirm that clicking each pick button hides the form and shows it again after both a real pick and a cancelled one. It should also confirm that a cancelled pick leaves the stored line, handle and station unchanged.